The item-setup code in PictureList is hard to read because its local names mislead. The main UITexture is called `nSpriteSelected` even though it is neither a sprite nor a selection. The click handler and the texture are both called `component`, and the list item's data is called `temp`. Anyone adjusting the phase-2 dimming or the star logic has to keep working out what each variable is. I want clear, descriptive names and any redundant noise cleaned up. What the list shows and how it colours items must not change at all.

`InitItemData` casts the incoming object to `ActivityListModel.ActivityListItemData`. It passes the item's id to the `ActivityPictureListItemClick` found in the prefab's children. Then it finds the "TextureMain" child's `UITexture` and sets the colours: phase 2 gets a 0.4 grey base and the same grey in the `WidgetPressColor` pair, and any other or missing phase gets white. Both branches use the same pressed colour. The two later hooks each grab the first `UITexture` in the item. One hides its "SpriteStar" child. The other shows that child only when `labelStar` is non-null and equals 0. Nothing here is broken. The issue is names: `temp`, a generic `component` used for two different types, and `nSpriteSelected` for what is actually the main texture.

I'll rename based on what each thing is. The data becomes `activityData`, the click handler becomes `itemClick`, and the "TextureMain" lookup becomes `textureMain`, matching the child it is found under. In the two hooks, `component` becomes `texture`. I could fold the duplicated `SetColor` calls into one shared colour variable. That would be a structural change, though, and I'd rather keep this pass to naming so a reviewer can confirm it changes no behaviour just by reading it.

The one change that isn't a rename is dropping the `(long)` cast on `id.Value` before calling `SetId`. The cast suggests `SetId` takes a long. If `id` is already a nullable long the cast does nothing. If it is a narrower integer, the implicit widening gives the same value. Before removing it I need to check `SetId`'s signature and make sure there is no overload, for example an int one, that would be picked instead once the cast is gone. `.Value` still throws on a null id exactly as before, so that behaviour stays the same.

Every condition stays exactly as it is. That includes the null check on the texture, the `phase != null && phase == 2` test, and the `labelStar != null && labelStar == 0` test, plus all colour literals and child names. The comments about the phase dimming and about `itemData` being the wrapper still fit, since they describe behaviour and not variable names. All the renamed variables are locals, so no other file needs updating.

A test only needs to confirm that behaviour is unchanged. A phase-2 item should get the 0.4 grey colour and the grey/pale pressed pair. Items with phase null or 1 should get white. The click handler should receive the item's id unchanged. The star should be hidden before the main texture appears, then shown only when `labelStar` is 0, and stay hidden when it is null or any other value.